The Elasticsearch notification repository misreports what it does. Listing notifications returns only the first ten matches, however many exist. Deleting by filter therefore removes at most those ten and leaves the rest behind. Saving notifications, or saving a user's last-seen records, returns the input as if it were stored even when Elasticsearch rejected the write or could not be reached. The last-seen path only logs the failure. Listing should return every match up to the most one search can give, and deleting should remove all of them. A failed save or delete should surface as an error rather than pass silently. Deleting when nothing matches should simply return an empty result.

ListAllAsync builds a SearchRequest without setting Size, so Elasticsearch falls back to its default and returns ten hits. DeleteManyAsync reuses ListAllAsync to find ids and then calls DeleteManyAsync on the client, so the same cap silently limits deletions. Setting Size to 10000 matches the default index.max_result_window. That fixes both paths with one line and needs no paging. Scroll or search_after would lift the ceiling entirely, but it is a larger change than the current need calls for. I will note the limit in a comment, and fix the delete comment so it points at the search size instead of the Documents list.

On writes, SaveAsync ignores the bulk response entirely. The last-seen save checks IsValid but only logs. In both places I will throw InvalidOperationException carrying DebugInformation when the response is not valid, keeping the existing log call. The delete response gets the same check. One edge case is that NEST refuses an empty list for DeleteManyAsync, so if no ids match I skip the call and return the empty result. Otherwise a no-match delete would start throwing once I begin checking validity. The delete still relies on the client's default index rather than an explicit one; that stays as it is here.

Tests should pin each behaviour down. Save more than ten notifications and confirm listing returns them all. Delete eleven matches for one owner and confirm all eleven go while the other owner's notification stays, and that a repeated delete returns empty. For the failure path, a repository pointed at an address that refuses connections should make both save methods throw InvalidOperationException. The test base needs a helper to build such a repository.